The achievement reward handling decodes reward types with bare numbers 0 through 5, both when handing out the reward and when translating it to a gacha reward code. Which number means gold, PEB, tickets, cash, friend points or an item is only spelled out in a comment, so it is easy to misread or to drift from the server's numbering. The reward types should be referred to by the names the rest of the client uses for server-defined values. Behaviour must stay exactly the same: the same types map to the same gacha codes and update the same balances.

Two switches in AchievementRewardCommand key off the reward type as raw integers. GetRewardTypeForGacha maps 0 to 2, 1 to 6, 2 to 7, 3 to 9, 4 to 0x20 and 5 to 8, with anything else giving 10. The handler that reads rewardType, amount and total from the packet switches on the same values. It sets gold for 1, PEB for 2, friend points for 5, the ticket count for 3 (keeping the current lastusedate), and cash for 4. For 0 it reads an item into a CommonItem. The only key to these numbers is a comment listing "1 gold, 2 PEB, 3 tickets, 4 cash, 5 friend points, 0 item", and the doc comment on the gacha mapper says "4 gives 0x20".

The numbering belongs to the server protocol, so it should be named once, in the server constants, and not repeated as literals. I plan to use SERVERCONSTANTS.ACHIEVEMENT_REWARD_TYPE_ITEM, _GOLD, _PEB, _TICKET, _CASH and _FP as the case labels in both switches. Nothing else in the project changes, so I need to check that SERVERCONSTANTS already defines these names. Each must be a compile-time constant, because C# case labels require that. Each must also carry the value the literal had: item 0, gold 1, PEB 2, ticket 3, cash 4, FP 5. Two names sharing a value would make the switch fail to compile, which at least catches that mistake. A wrong but distinct value would silently send a reward to the wrong balance, so checking the values matters more than checking the names.

I considered a local enum or private constants in this class. Those would just duplicate a table the server side owns. Leaving the literals alone and improving the comment would leave the same drift risk. Reusing SERVERCONSTANTS keeps one source of truth.

The comments change with the code. The doc comment becomes "cash gives 0x20 (32)". The inline comment points readers to SERVERCONSTANTS and keeps the note that any other type changes nothing but still reaches the callback. The gacha return values, the default of 10, the ticket handling that reuses GetMyInfo().lastusedate, and the item branch's flag byte handling all stay exactly as they are. Only the labels change.

A test should pin down GetRewardTypeForGacha for every named type. ITEM should give 2, GOLD 6, PEB 7, TICKET 9, CASH 32 and FP 8, and an unlisted value should give 10. It should also assert that the constants equal 0 through 5 in that order, so that a later change to SERVERCONSTANTS cannot quietly remap rewards. For the handler, a fake packet with each type should update the matching balance with total. Where one exists, it should make the matching Upsight request with the achievement id and amount. An unknown type should leave every balance untouched.